The MainWindow field `fwn` is a boolean that is set while drafting grid/snap settings are being loaded from a document, and it stops OnWindowClosed from storing them. The name says nothing about this, and the doc comment repeats it. Rename it so readers understand the close-order logic without tracing every use.

Today the loading path sets `_draftingSaveSuppressed` and `fwn` to true. It calls `_drafting.LoadGridSnap(gridSnap)` inside a try block. In the finally block it restores `_draftingSaveSuppressed` to its previous value and clears `fwn`. OnWindowClosed stores `document.Settings.GridSnap` only when a document is open and `fwn` is false. The summary comment also calls it "the fwn flag", which is opaque. Because the flag is true only during that load, `_loadingDrafting` describes it accurately and pairs clearly with `_draftingSaveSuppressed`. Behaviour doesn't change.

The rename has to cover the field declaration, the set and clear in the loading method, the check in OnWindowClosed, and the comment. I'll search the whole project for any other use of `fwn`, since some file I haven't checked may still refer to it. No new test is needed. Existing close-while-loading behaviour should still pass, and the build confirms no stale references remain.